The puzzle generator sometimes produces block-shaped clues whose lower row shows the same symbol twice. Such a clue is degenerate and confusing to a player. Block clues should never contain a repeated symbol in their two lower cells, and the game tests should fail if one ever appears, so the problem cannot come back unnoticed.

The generator test in JuegosTests already walks every clue in crt.gPistas and rejects "X followed by X". It does this by looking at symbols whose pProps entry is 1 and comparing arrayInfSim[0] with arrayInfSim[1], skipping -1, which marks an empty slot. Block clues are probably the entries with pProps value 4. For those, the two lower cells sit in arrayInfSim[2] and arrayInfSim[3], and nothing checks them. In Crt, the lf list builds each Bxupla from Sim(v, k), Sim(v, k + 1), Sim(v + 1, k) and Sim(v + 1, j). The guard only excludes j equal to k + 1, so when j equals k the same symbol fills both lower positions. The fix there is to exclude j == k as well.

The test should mirror the existing pattern rather than add a new kind of check. It selects symbols where pProps[j] == 4 and asserts that arrayInfSim[2].idValorPpal is not -1 and equals arrayInfSim[3].idValorPpal in none of them. The -1 guard matters here too, because two empty slots would otherwise compare equal and fail the test wrongly.